The window service code is cluttered with repeated explicit casts of its main activity reference to `Activity` every time it looks up a view or inflates a layout. The reference already has the activity's members, so the casts add nothing. They make the desktop size properties and the window add and remove paths harder to read, and they suggest a type mismatch that does not exist. I want these lookups to use the main activity reference directly, with exactly the same runtime behaviour for desktop sizing, window creation, and window and peg removal.

Right now every place in this service that touches the Android view hierarchy wraps `this.MainActivity` in a cast to `Activity`. That covers `DesktopWidth`, both lookups inside `DesktopHeight`, the `LayoutInflater.Inflate` call and the `windowPegsTray` lookup when a window is created, the `AddView` onto the desktop, and the desktop and peg-tray lookups in the removal path. In the same methods the code already uses `this.MainActivity.LauncherSettings` with no cast, and it passes `this.MainActivity` straight into `windowView.Initialize`. So the reference is strongly typed as our own main activity, and that type is probably an `Activity` subclass. The cast only widens the static type to the base class.

I don't see a behavioural reason for the casts. A widening cast to a base class cannot fail at runtime, so the code is just noisy. I'll remove the casts and call `FindViewById<T>` and `LayoutInflater` on `this.MainActivity` directly. I prefer this to adding a local `Activity` variable or a helper that returns the activity, because that keeps the indirection the casts already imply. The simplest form is already in use one line away with `LauncherSettings`. I won't touch the surrounding logic. That includes the hidden-taskbar height rule, the order in which a window is registered in `windowsList` before being initialized, and the clearing of the active peg before disposal.

There is one real edge case to check before calling this purely cosmetic. If the main activity type declares its own `FindViewById` or `LayoutInflater` with `new`, instead of overriding, then removing the cast changes which member the compiler binds to. The behaviour could then quietly differ. I need to look at the main activity class and confirm it does not hide either member. If it doesn't, the calls resolve to the same `Activity` members as before. The generic `FindViewById<T>` also needs to stay reachable through the derived type, which it should be through inheritance. The null-conditional calls in the removal path, `desktopView?.RemoveView` and `windowPegsTray?.RemoveView`, keep their guards as they are.

The other thing to check is whether `Activity` is still referenced anywhere else in this file. If these casts were its only uses, the `Android.App` using directive may become unused and could be dropped. If it is used elsewhere it stays. No other file needs to change, since the main activity's type already exposes everything these calls need.

Since the intent is a no-op refactor, tests should pin down that behaviour holds. `DesktopWidth` should still report the desktop view's width. `DesktopHeight` should subtract the task bar height only when `HideTaskBar` is false. Adding a window should still inflate the window layout, attach it to the desktop view and put its peg in the tray. Removing a window should still take it out of `windowsList`, the desktop, `pegToWindowDictionary` and the peg tray. A build with warnings enabled should also confirm no new warnings from a leftover unused directive.